After a restart, the device reference counter starts over instead of continuing from where it left off. New devices can then be given references that earlier devices already used, for example a deleted device's. That confuses history, events and plug-ins that still hold the old number. New references should keep counting up from the last one handed out, across restarts.

At startup the main module logs the registration status and then calls HSCoreEvents.LoadDevices and LoadEvents. Nothing sets GenDevRef_LastUsed first, so GenDevRef begins from its default value. Any counting it does afterwards probably only reflects what is still present, not what was handed out before. Deleted devices, and the child devices the utilities code now removes with a config-change event, leave gaps that can be filled again. I want to read the persisted "LastDevRef" value under the HomeSeer/Settings config and load it into GenDevRef_LastUsed before LoadDevices runs. That way any adjustment made during loading still applies on top of it. I still need to check that GenDevRef writes this setting back whenever it hands out a reference. If it doesn't, the stored value never moves.

For parsing I'll use CInt(Val(...)) with a default of "0". A missing or non-numeric value then quietly becomes 0 rather than throwing. A value too large for CInt would still fail, so that needs a look. A test should delete the device with the highest reference, restart, add a device, and confirm the new reference is higher than the deleted one. It should also cover a fresh install without the setting.